On Mono, starting Stapler a second time for the same user does not notice the instance that is already running, so two copies run side by side. A second launch should be recognised as a duplicate on Mono, as it already is elsewhere, and the lock should go away when the process exits.

Today the single-instance check rests entirely on a per-user named Mutex, built from APPLICATION_NAME plus StaplerForm.GetUserName(). The value of `created` then goes to Program.Run to say whether this is the first instance. Under Mono a named mutex probably lives only inside its own process, so a second process always gets `created` as true and never sees the first one. I keep the mutex for runtimes where it works. Alongside it, in the same using block, I open a per-user lock file in Path.GetTempPath(), opened with FileShare.ReadWrite, and lock its first byte with FileStream.Lock.

If Lock throws an IOException, another process holds the byte, so I set `created` to false. A byte-range lock is held by the process and should drop when the process ends, even after a crash, so a file left behind does not block later starts. I open with FileMode.OpenOrCreate rather than exclusive creation, and I never delete the file, so there is no race around removing it. The lock only ever clears `created` and never sets it, so a duplicate the mutex already reports stays a duplicate. A test should start two processes under one user on Mono and check that the second gets `created` false. It should also check that after the first exits, a new start gets true again.